In multiplayer, the opponent's health updates never reach the game: the running-state receiver ignores them, so the local view of the opponent's health stays stale. Separately, if the opponent's final result arrives just after I lose, before the game-over screen has subscribed to the game-over event, the game throws an exception instead of showing the result. Both should work cleanly.

Today the receiver in Multiplayer handles only the 'I' score message while running. SendHealth already sends 'H' plus an 8-byte double, but nothing reads it. So mOpponentHealth is never set from the network. The fix is to read 'H' when the message has at least 1 + sizeof(double) bytes, set mOpponentHealth, and raise mIsOpponentHealthGotChanged. The second problem is in the finished state. On receiving the opponent's final message, the code calls OnGameOver() with no null check. If MultiplayerGameOver has not subscribed yet, as on the frame right after the loss, that throws. I'll copy what SendScore does: invoke OnGameOver if it has subscribers, otherwise set mIsFirstTimeWinner so the screen refreshes. MultiplayerGameOver also never unsubscribes, so the static event keeps dead screens alive. I'll add OnDestroy to remove SetVariables. The host needs an "opponent health H" command, parsed with the invariant culture.

The test must pin both issues. First, it sends health 0.5 and asserts that mOpponentHealth matches. Second, in the dying path, it steps frame by frame in 0.01-second waits until E_MULTIPLAYERGAMEOVER shows, capped at 120 frames. That way the opponent's final arrives on the frame after the loss. It then asserts the log contains no "Exception".